While reading pages after the start page, the reader sometimes cuts the text short where no FE terminator byte exists. It matches "FE" in the hex text, which can straddle two bytes. The scan should stop only at a real 0xFE byte so no data is lost.

Right now, once a start page has been found (isFind), the loop checks bcdString.Contains("FE"). If it matches, it keeps bcdString up to IndexOf("FE"), clears isFind and breaks. bcdString is the hex form of nBuffer, so that text search can also hit an odd character offset. For example, bytes 0x1F followed by 0xE2 read as "1FE2". That produces a false stop, and the result ends half a byte into the wrong place. The test has to be on bytes, not characters. So I will search nBuffer with Array.IndexOf for (byte)0xFE and double the byte position to get the character offset. That offset is always even, so it always falls on a byte boundary.

This assumes bcdString holds exactly two hex characters per byte of nBuffer, starting at byte 0, with no separators. I still need to check that in the conversion code. The start-page branch above finds its index some other way, and it may need the same review.

A test should cover two cases. First, a page holding 0x1F 0xE0 and no 0xFE must be appended whole, and the scan must go on. Second, a page with 0xFE at byte k must add exactly the first 2k characters and then stop.